The ink-screen (ESL EPD) colour and size lookups fail because the request path they produce does not match the service endpoint: the "Epd" part of the service name ends up doubled. Both lookups need to reach the correct ink-screen template service so these options load again.

The two constants EpdTemplateService_GetEslEpdColor and EpdTemplateService_GetEslEpdSize currently hold "/EpdTemplateService/GetEslEpdColor" and "/EpdTemplateService/GetEslEpdSize". The posting helper for the ink-screen service (DoPost) already puts "Epd" in front of the path. So the final path probably reads as an "EpdEpdTemplateService" route, which the server does not serve. The cause is the string itself, not the posting code. I could stop DoPost from adding the prefix, but other calls probably rely on that behaviour, so that fix would spread further. Changing these two values to "/TemplateService/..." keeps the fix local.

I keep the constant names as they are, so callers do not change. I also add a short comment saying that DoPost supplies the "Epd", so nobody adds it back to the string. It still needs a look whether any other path sent through that helper repeats the prefix in the same way. A test should check that the final URL for both lookups contains "Epd" exactly once, directly before TemplateService.